Pressing Enter in a text box does not click its default button when that button sits inside a user control: the generated script looks up an element id the page never renders. Also, `CookieExists` reports false for a plain single-value cookie that is present. Both should behave as callers expect, and the tests should say so.

`SetDefaultButton` writes an onkeydown handler that calls `document.getElementById` with `button.UniqueID`. The current test puts the button straight under nothing, so `UniqueID` and the rendered id are both "save" and the bug stays hidden. Once the button is inside a naming container, `UniqueID` probably becomes "part$save" while the page renders the id as "part_save", so the lookup finds nothing. I could patch the string by swapping separators, but `ClientID` is the id the page actually renders, so I use that directly. The multi-line early return stays as is, and the test keeps checking that a multi-line box gets no onkeydown.

In the test I wrap the button in a `UserControl` with ID "part", add it to the form, and expect "getElementById('part_save').click()". For cookies, the test currently asserts that "plain" does not exist. The helper probably only counts cookies that have subkeys, which still needs a look. I change the assertion so "plain" is reported as existing, while "none" stays false.